Binding strings only parse when there is no whitespace around "=". Something like "{Binding Source = Name, Mode = TwoWay, DataContext = {Self Source = Owner}}" is rejected or misread. Spaces around property names and values, including in nested object expressions such as Self, should be accepted, since people naturally write them.

At the top level, each argument is split on "=" and both segments go to ParseBindingArgument untouched. So "Source = Name" produces a key of "Source " and a value of " Name", and these fail to match property names or modes. Object expressions have a worse problem. The text inside the braces is split on every space, so "Self Source = Owner" breaks into "Self", "Source", "=" and "Owner". None of those pieces has the Property=Value shape the loop requires.

My fix is to trim both segments wherever a Property=Value pair is split. In the object-expression path, that means trimming the key before the switch on "source" and the value assigned to expression.Source. I also cap the space split at two parts, so the kind keyword is separated from the rest and the argument text stays whole. This likely changes how several space-separated arguments inside an object expression are divided, so I need to check how the remainder is split afterwards. A test should parse the fully spaced binding and check that Source, Target, Mode and DataContext.Source all resolve.